In the movement report, rows for branch transfers (fato STF or ETF) show the transfer's branch code correctly, but the name beside it is wrong. The name should belong to the transfer's branch, so that transfer lines are labelled consistently and users can trust them.

When FatoSTF or FatoETF is requested, the query left-joins mvtransferencias on seqnota = mv.seq. For STF/ETF rows it takes the code from mvtransferencias.filial. The name, however, comes from filiais.nome. That filiais alias is probably already joined elsewhere against a different column, likely the movement's own branch, so the name and the code describe different branches. I can't simply re-point the existing filiais join, because other cases in the CASE expressions probably depend on it.

The fix is a second LEFT JOIN on filiais under its own alias, filiaistransf, keyed on filiaistransf.codigo = mvtransferencias.filial. The STF/ETF branch of case_nome then reads filiaistransf.nome. A LEFT JOIN keeps rows that have no transfer record or an unknown branch; those just get a null name. The new join is added only inside the same condition, so queries without those facts stay unchanged. A test should check that an STF row whose transfer branch differs from the movement's branch returns the matching code and name.